The instrument's protocol and result-file handling no longer builds against the current UIControls library and the reorganised Beltetro namespaces. The Yes/No prompts use a dialog-button name that the library no longer offers, and the file still imports namespaces it should not depend on. Protocol and result files should save, list, reopen and prompt exactly as before, and the code should compile cleanly so that an automated instrument test suite, driven through the simulator, can build and run against it.

The file shows a modal DialogFrm with Yes and No buttons in three places. Two are when a protocol with the same name already exists and the user has to confirm overwriting it. The third is when there is not enough space to save results and the user is asked whether to delete the oldest archive file. All three pass UIControls.DialogButtons.Yes_No and then check the form's DialogResult for No. UIControls now names that member YesNo, so these calls are what break the build. The file also imports Beltetro.Configuration and Beltetro.Utilities. After the reorganisation it probably needs neither, but I still have to check that every type the file uses resolves without them.

I could add a Yes_No alias back into the enum so this file compiles untouched. That would leave two names for one button set, and the library would keep a legacy spelling for no good reason. Updating the three call sites is small and makes the code match the library. Runtime behaviour stays the same: the title, the message text, the -1 argument and the No check are all unchanged. Only the enum member changes.

Other callers of the old name in the project probably need the same update, and I should search for them. For testing, I want the new suite to pin down behaviour that avoids the modal prompt. Saving a new protocol into a fresh temporary data path should return true, the file should then appear in the directory listing under its name, and reopening it should bring back values such as RunCount and the R2 list. Result filenames should still be built from the prefix, the label, the date and the time.